Lane walker tracks that have a visual model but no collision asset currently throw a null reference. This happens when their transforms update, when their models are shown or hidden, and when they are hit while the player is invincible. Such tracks should behave like any other: the model positions, toggles and disappears normally, and the missing collision is simply skipped. That lets collision-less lane walkers be used without crashing.

In LaneWalkerTrackView, three places assume collisionToken always exists. The update method writes its assetTransform position and rotation whenever bit 2 of pUpdate is set. SetModelsActive toggles both modelToken and collisionToken game objects. The invincible-hit handler adds ObjectDisappear to the model and then deactivates the collision object. If a track is set up with only a model, collisionToken is probably null, and each of these dereferences throws. Because the update path runs on every update that sets that bit, a collision-less track probably fails immediately.

I'll guard each collisionToken access with a null check and leave the modelToken handling exactly as it is. For the update, I'll fold the check into the existing bit-2 condition, so the collision branch is skipped when there is no collision. Keeping the guards local is less invasive than creating a placeholder collision object. HasModels and other uses of collisionToken elsewhere in the class, or in LaneWalkerTrackViewBase, still need a look to see whether they also assume it is present.

A test should build a track with a model and a null collision, then drive an update with bit 2 set, toggle the models active and inactive, and trigger the invincible hit. It should assert that none of these throw and that the model still moves and receives ObjectDisappear.